The battle code is full of redundant casts, such as casting the result of generic Instantiate back to GameObject. This clutters the code and hides real conversions among no-op ones. I want these casts removed across the battle views and effects, with behaviour left exactly as it is.

In BuffEffectBattle, MainEffect is assigned from Instantiate on a GameObject, in both the Frozen branch and the branch that instantiates gameObj. The argument is already a GameObject, via Resources.Load<GameObject> or the gameObj variable. So the generic overload returns GameObject and the (GameObject) cast does nothing. I will drop it in both places.

BattleView has the same pattern: an "as GameObject" after Instantiate, a (ViewModel) upcast passed to InstantiateView, a (float) on Caster.Direction, and a (float) on stack.Count - 1 in the scale division. I need to confirm each of these is a no-op before removing it. The risky ones are numeric. If Direction is an int-valued enum or num were an int, removing the cast would change the overload or the arithmetic. Since num is a float, dividing it by an int still gives a float, and the comment's example values stay the same. A test for this should check that projectile flipping and stack icon scales are unchanged.